In the grid's checkbox columns, a checked value can get copied to every selected row even though the user never clicked anything. It happens when a checkbox is only refreshed from its bound data while several rows are selected. Only a real user toggle should be copied to the other selected rows. Data updates must not silently overwrite values across the selection.

The checkbox template binds IsChecked two-way to the column, and it hooks CheckBox.CheckedEvent and UncheckedEvent to checkbox_Checked and checkbox_UnChecked, which push the value to the selected rows. Those events are raised whenever IsChecked changes, including when the binding updates it from the data. So a row refresh during multi-selection looks the same as a user toggle, and its value spreads to the other rows. I could add a guard flag or compare against the source value, but that would be fragile. ButtonBase.ClickEvent is raised when the user toggles the box and not when a binding sets the value, so listening to it is the simpler fix. Inside a single Click handler I read the sender's IsChecked at that moment and call the checked or unchecked path.

There is an edge case. IsChecked can be null if the box is three-state, and that case falls into the unchecked branch. The hit-test binding stays as it is, so clicking an unselected row still selects it. Another checkbox column, which binds IsChecked to colName.Value, has the same pattern and should get the same fix. A test should refresh the bound data while several rows are selected and confirm the other rows stay unchanged. It should also confirm that a real click still updates all selected rows.